The global sound-effects flag is spelled `Global.AudioSwith`, a typo that reads badly next to `Global.BGMSwitch` and is easy to mistype or miss in searches. Rename it to `Global.AudioSwitch` everywhere it is read or written. The audio and settings behaviour must stay exactly the same.

In UISetting, the music toggle treats music as on only when both `Global.AudioSwith` and `Global.BGMSwitch` are true. When the player toggles it, the window writes the same value back to both flags. The misspelled field is a public static bool on `Global`, defaulting to true. It is read or written in several places: AudioManager's two `PlayEffectAudio` overloads, `RoleControl.PlayAudio`, the SDK sound callback that sets both switches, and the sign-in test that asserts on the flags after tapping the music button.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one flag and keep the typo around. Because the field is public, every reference has to move in the same change or the build breaks. The rest of the project may need a search for any other use, including string-based lookups. The existing sign-in test should still pass unchanged in behaviour: both flags false and BGM stopped after one tap, and all true and playing after the second.